The extension that shows a WPF common file dialog over a native window only accepts the owner handle as an int. Callers that already hold an IntPtr handle, such as those from WindowInteropHelper or 64-bit hosts, must narrow it to int first. Callers with an IntPtr should be able to pass it directly, and existing int callers should keep working.

Right now ShowDialog(this CommonDialog, int ownerHandle) treats 0 as "no owner" and falls back to the plain dialog.ShowDialog() == true. Otherwise it creates a hidden helper Window that is not shown in the taskbar and not activated. It sets that window's owner through WindowInteropHelper to new IntPtr(ownerHandle), shows it, and opens the dialog. Because the signature is int, anyone with an IntPtr handle has to cast it down, which on 64-bit can truncate the value.

I'll move the body into an IntPtr overload and have the int version just forward new IntPtr(ownerHandle). That way there is one code path and the existing int callers need no changes. The zero check becomes IntPtr.Zero. The owner assignment takes the handle as is. Call sites elsewhere that currently cast to int probably should switch to the IntPtr overload, and that still needs a look. A test should check that both a zero int and IntPtr.Zero take the no-owner branch, and that a non-zero handle reaches the owner window unchanged.